The pit-setup code in the left-hand pox controller is hard to follow because its local variable names do not say what they hold. In one loop the pit slot is called `pox`, and in another the same kind of slot is called `a`, so it is easy to mix up slots, variants and pox. The fill-amount calculation also carries a redundant cast that adds noise. I want these spots tidied so each loop clearly talks about a pit slot and the fill maths reads simply. Gameplay behaviour must stay exactly as it is now.

In `Start`, the code walks `pitParent`'s children. It stores each one in a local named `pox`, turns on one random child variant and hides the rest, then records that variant in `allPit`. Afterwards it hides every variant's parent. Later, the `while (pitCount > 0)` loop picks a random entry from `allPit`, takes its `.parent` into a local named `a`, and checks whether it is still inactive. If so, it adds the active child to `pitList`, reactivates the parent to mark it as taken, and decrements `pitCount`. Both locals hold the same thing, a pit slot. One name points to the pox concept and the other says nothing at all, so the comments about slots do not match the code. The problem is only naming, so the fix is renaming.

I'll use a single name, `pitSlot`, in both places so the two loops read as the same idea. I considered renaming `allPit` as well, but it already says what it holds, and its `.parent` lookups are clear once the local has a good name. In the fill calculation, `pitList.Count` is already cast to float, so the division is float as long as `poxTotalCount` is an integer or float type. That makes the second `(float)` cast redundant, and I can drop it without changing the result. Alongside this, a misspelled `brithPos` field in `PluckController` gets corrected to `birthPos`. That one is private, and all its uses live in that class.

Nothing here should change behaviour. A check should confirm that each slot still shows exactly one active variant, that the selection loop still activates `pitCount` distinct slots and adds one child per slot to `pitList`, and that the fill still comes out at 0.25 with 4 total and 3 remaining.